The model cache test tries to cover too much at once: lookup by identifier and device, the application model, removing data models, and listener notification all sit in one test. When it fails, it is unclear which behaviour broke. It should be narrowed to listeners: they hear changes to the models they registered for, and stop hearing once they unregister.

Today the test registers a ModelListener for PARAMETER and fills a parameter DataModel with a row of bytes before changing it. It then checks several things: the listener saw only the PARAMETER change and not the COUNTER one, GetDataModel returns the same instance for PSU and null for PCU, GetModel gives an ApplicationModel, and RemoveDataModels notifies the listener a second time and empties the set. Only after all that does it unregister and check that the count stays at 2. The listener part, which the test is really about, depends on the removal step to get its expected count. Any change to lookup or removal therefore breaks it, even when notification still works.

I'll rename the test so its name says what it pins down, and drop the lookup, application model and removal checks along with the AddData call, since the row's content is never read. I'll keep the COUNTER change, because it shows that a listener hears only its own identifier. Without the removal step the listener sees exactly one change. After unregistering and changing parameters again, the test should assert a single change instead of a count of 2. Whether the dropped checks are still covered elsewhere needs a look, since other tests in the suite are being trimmed at the same time.